The internal class that holds the native device server behind DeviceServerProxy is called `ae`. That name tells a reader nothing about what the class is for. It should get a descriptive name in line with the other native service holders, with no change in behaviour.

Today `ae` is an internal sealed IDisposable that keeps an IntPtr `m_impl` to the native device server. The DeviceServerProxy constructor creates it with `new ae()`, and the other partial part of the proxy declares the field as `readonly ae _native`. The file's header comment also names `ae` as the native service holder. Nothing in the name says it wraps the device server. That makes this code harder to follow, and it stands out because the sibling holders for step info, device monitor, device comment and others are being given Native…Service-style names.

I'll rename the class itself rather than put a using alias over it, so the declaration carries the real name. The type is internal, so the references to update are probably only the proxy's field declaration, the constructor and the header comment. I'll still search the assembly for any leftover `ae` references. The class members stay as they are. A build, plus a check that constructing DeviceServerProxy still creates the native holder, should pin this down.